On a freshly created or migrated database, production orders (lệnh sản xuất) should be numbered from their own counter, with numbers starting with "LSX". Nothing currently guards this, so a broken or missing counter row could go unnoticed until users hit wrong or failing order numbers.

The test class already opens forms against seeded data such as S06T_DinhMuc_Item rows, but nothing checks that the migration scripts leave the production-order counter usable. S06F_LenhSanXuat exposes CounterLenhSX, and GetID2() produces the next number. If the migration did not seed that counter, or seeded it with the wrong prefix, a new database would hand out bad numbers. I want a regression test that runs the real migration path rather than inserting a counter row by hand, since inserting it myself would only test my own fixture.

To force the migrations to run again, I set the current directory to the base directory and delete DbUp.last under Application.StartupPath. Then I call DbMigrate.DbUpdate with a NoopMigrateReporter so no UI appears. The assertion stays loose: the ID only has to start with "LSX". Date or sequence parts can vary, so an exact value would be brittle.